Today, code that builds a UFF header section from scratch has no constructor that leaves it usable: the section type is not set and the version list is not created. I want to create a header section directly, either empty or for a known total section count that includes the header itself. This should match the other section classes, which are getting constructors of their own.

Right now UffHeaderSection has fields such as m_HdrSectionSize and m_UffVersion but no explicit constructor, so a new instance probably has no sectionType and a null m_UffVersion until deserialization fills them in. Any writer that builds a file in memory would then have to know these details and set them by hand. Other section classes (the IF sections, parameter store, flags, visibility set and others) are each getting their own constructor that sets sectionType, and most also create their lists, and the header should follow the same pattern.

I plan a parameterless constructor that sets sectionType to UFFSEC_UFF_HEADER and creates m_UffVersion as an empty list. A second constructor takes a uint sectionCountInFile, chains to the first, and assigns SectionCountInFile, which includes the header itself. Chaining keeps the setup in one place. I mark both constructors NoInlining to match the rest of the class. I still need to check whether anything relies on m_UffVersion being null. A test should check the section type, that the version list is empty and not null, and that the section count is stored.